Today the started game reaches the menu scene, but the AssetDB there holds empty balance data, and no items exist at all. A new character cannot be made properly: nothing gives a race its stats, skin colour or default body, perks have no costs, and nothing defines the body item a race is supposed to wear. I want every race to produce a valid new character that keeps a chosen perk, has positive max HP, takes its race's default skin colour and wears a default body item whose type is DefaultBody. Until that works, character creation in the running game cannot be exercised.

Right now the entry point registers the GUI, GameManager and Tutorial prefabs and builds the menu scene with a camera, an EventSystem, an AssetDB, a PooledInstances child and a GUIBootstrap. The AssetDB's balanceData is never filled, and no item prefabs are registered at all. So GetRaceData has nothing to return, and FindItemData on a race's defaultBodyRef has no item to find. SetNewCharDefaults and Validate therefore cannot give a meaningful result for any race.

I'll split the work. A separate Balance class fills the BalanceData with one race per RaceID, one perk entry per PerkID, the rank unlocks, the score modifiers and plain aim, crit and curve tables. The menu scene calls Balance.Fill on the AssetDB's balanceData right after creating it, so the data sits where the game expects to read it. The default body item is registered once, before the scenes, next to the other prefabs. Two prefabs are needed. One is an ItemModels/DefaultBody prefab with an ItemModel (assetID 0x00020001) and an Animator. The other is an Items_MP/DefaultBody prefab whose ItemHolder's itemData carries Balance.DefaultBodyID, itemType DefaultBody, a display name, and all its model ids (dropped, equipped, male, female, dead body) pointing at that model. I use the constant instead of repeating the id, so the race table and the item cannot drift apart. Probably the item also needs to appear in an Items_MP listing; I still need to check how Items_MP.txt is produced and that it lists this id.

The animator should not be empty. Unit code probably looks up clips by state name, and a missing state would fail only later, at runtime. So I enumerate every combination of Stance, AnimationSlot, WeaponType and AttackType and collect AnimationData.GetCachedStateName into a set. Many combinations share a name, and some may return null. I map null to an empty string and then remove the empty string, so the controller ends up with one one-second clip per distinct real name. Building the names from the game's own lookup is better than writing out a list, because that list would go stale whenever the enums change.

The test should start the game through StartTests.StartGame, which has to become internal so a second test class can use it. Then, for every RaceID, it creates a character, applies defaults, gains FastReload, validates perks and computes properties. It should assert that validation returns CharacterValidationError.None, that the perk survives, that maxHP is positive, that the skin colour equals the race default, and that the default body resolves to an item of type DefaultBody. That last check is the one that pins the item prefab to the race table.